StoredRecord5 no longer compiles against the shared ExtControls.DBIO data-access layer. Its save, maximum-id, count, next-id, filtered next-id and id-by-code lookups still call DBIO operations under names the layer no longer exposes. RecordModel2, Product2, ReportRecord and other entity classes are being moved onto the layer's current method names in the same effort. StoredRecord5 needs the same treatment so the project builds again. Its public methods should keep their names and signatures, the table they target, and the arguments they pass, so callers are unaffected.

StoredRecord5 goes through ExtControls.DBIO for everything. The save path assigns an id from GenerateNextId when Id equals Sentinels.GetUnsetValue(), builds a PropertyBag with ToRecord, and writes it with WriteRow. The static helpers call MaxValue, CountRows, QueryValue and NextFreeId. Each passes the MainConnection by ref and the table name from StringTable.GetString(-1790369162). Some also pass the column name from StringTable.GetString(-1790399220), or a caller's filter or code with either string.Empty or true. Those DBIO names are the problem. The classes changing alongside this one used their own assorted names (WriteRecord, Replace, GetMaxKey, GetNextKey, GetRowValue), which suggests the layer now has one vocabulary and every caller has to follow it.

I map each call onto the name the sibling classes now use for the same call shape, rather than inventing a mapping for this file. The row write becomes UpdateTable, as in RecordModel2 and Product2. GetMaxId uses GetNextOrderValue, GetCount uses GetPreviousOrderValue, and the filtered next-id uses CountRecords, all matching RecordModel2's equivalents. The two QueryValue calls, GenerateNextId and GetIdByCode, both become GetPreviousOrderValue. That keeps one old name mapped to one new name within this file. RecordModel2's NextId maps to ComputeMoveStep, but it came from a different old method, GetNextKey, so I don't copy that here. The new names read oddly next to the method names, for example a count served by GetPreviousOrderValue. I'm following the layer's current surface, not judging the names, so I leave the wrapper names alone.

Only the called member changes. The ref connection, the table key, the column key, the filter or code argument, the trailing string.Empty or true, and the int casts all stay as they are. I still need to confirm that UpdateTable, GetNextOrderValue, GetPreviousOrderValue and CountRecords accept these argument lists and return types that convert cleanly. That means a bool for the save, and values the existing casts accept for the rest. Other callers of the retired names elsewhere in the project probably need the same sweep.

For tests, a clean build is the first gate. Beyond that, with a stubbed DBIO, each StoredRecord5 method should be checked to reach the expected operation with the same table key and arguments as before. Save should still call GenerateNextId only when Id is unset, and should return the write's result unchanged.